In the mission start triggers, the coroutine that hides the start-mission UI after the player leaves is named as if it waits two seconds. It actually waits one second, and the code needs a comment to explain the mismatch. The name should match the real delay, so readers stop being misled and the apologetic comment can go. The delay itself stays the same.

In Checkpoints_Start, when a Player-tagged object leaves the trigger, or a Vehicle whose root AIVehicle has vehicleStatus of VehicleStatus.Player, I start HideWindowAfterTwoSec. That coroutine yields WaitForSeconds(1f) and then calls CheckPoints_Missions_Manager.Instance.HideStartMissionUI. The inline comments already say "one second", and an extra comment has to warn that the name is wrong. The cause is only a stale name, so I rename the method to HideWindowAfterOneSec. I leave the 1f wait alone, because the comments give a reason for that delay: it stops the player from accidentally clicking the END button while the UI hides.

The method is private to the class, so the only callers to update are the two StartCoroutine calls in the same file. I also drop the note explaining the naming mismatch. The doc comment about scaled time, which stalls while paused, stays true. CollectCoins_Start has the same misnamed coroutine and gets the same rename and comment fix, so both files stay consistent. I should also search for string-based StartCoroutine calls that use the old name, because a string reference would fail silently after the rename. There is no behavior change, so a test only needs to confirm that leaving the trigger still hides the UI after one second of scaled time.